Three behaviours of the superelevation label plugin have no regression tests, so they could break without anyone noticing. The attribute definitions inside a generated wedge block should sit on the layer chosen in the settings, not on some default layer. Removing a set of point segments should take out only the saved segments that actually match, and leave the others alone even when some requested entries match nothing. The left cross slope worked out from an assembly's segments should come out as the expected value. I want tests that fix these three outcomes.

The test class already covers things like the annotation scale setting, with helpers to open a drawing, create layers, set `Settings` entries and run `CreateAllLabels`. It does not check the layer of the attribute definitions inside a generated wedge block, `CreateWedge.RemovePoints`, or the slope that `LocalAssemblyData.CalculatedAssemblyData` writes into `m_dAngleL`. These are easy to get subtly wrong. Attribute definitions can end up on layer 0 while the block reference follows the setting. A removal routine can go by count or position and not by value. A slope routine can pick the wrong segment or the wrong sign.

For the layer test I create a layer "Keile", point `Settings["Layer"]` at it, generate all labels, then open block "Wedge_1" and gather its `AttributeDefinition`s. I first check that the list is not empty, because `Assert.All` passes on an empty list and would hide a block that has no attributes at all. The test assumes a block named "Wedge_1" is created, which I still need to confirm against the naming in the label code.

`RemovePoints` is private, so I call it by reflection on an instance made with `FormatterServices.GetUninitializedObject`. That avoids the constructor and its probable need for a document or drawing context. The case that matters is a removal list with two entries where only one matches a saved segment and the other, (0,1)–(2,1), matches nothing. The saved list must end up holding only the untouched segment (5,0)–(7,0). A version that removes as many entries as it is given, or that works by index, would fail this. If the method turns out to need instance state, the uninitialized object will show it with a null reference. I also need to check that `Point2d` arrays compare element by element in `Assert.Equal`.

For the slope I build a `LocalAssemblyData` with no applied assembly and add three segments by hand as (offset, elevation) pairs, padding each entry with two origin points to fill the four-point shape that `Add` expects. Both segments left of the axis rise toward it with a slope of 0.02. The right segment falls by 0.06 over 3, so it has the opposite sign. Asserting `Math.Tan(m_dAngleL)` equal to 0.02 to six decimals fixes both the size and the sign of the left slope, though this data cannot tell which of the two left segments is used. It needs `Autodesk.AutoCAD.Geometry` imported for `Point2d` and `Point3d`. No production code changes.